Only the Reports table checks whether the licence includes its feature, and it does that on its own. Other gated tables, such as Events, open fully usable even when the licence lacks their feature. Any table view whose feature is missing should open disabled, with a banner that names the missing feature or features. Tables without a feature requirement, like Servers, should stay usable.

Today ShowView reads the ViewAttribute from the ViewType field and creates the view and its view model without looking at features at all. The only gating lives inside the ReportsTableViewModel constructor, which sets IsEnabled from Globals.Features. That approach does not scale, because a view model does not know which ViewType member opened it. The RequiredFeatureAttribute declarations sit on the enum fields, and ShowView already holds that FieldInfo. So I keep the field and collect every required feature that is not in Globals.Features. When the new view model is a BaseTableViewModel and at least one feature is missing, I set IsEnabled to false and fill a LimitiationViewModel. Its title comes from viewType.GetEnumDisplayName() and its text is the resource format with the missing features joined by ", ". I assign the view model only after that, so the table view sees the state when it binds.

BaseTableViewModel needs a Limitation property. The table view needs to build a default banner from it when there is no BannerDelegate. The Reports constructor check goes away, along with the test assertion that depends on it. View models that are not tables are left untouched. A test should open Events and check three things: it is disabled, a visible label names EventsSupport, and no action buttons appear. It should then open Servers and check that it is enabled and shows its Create button.